The movement scripts are full of old-style component access: non-generic `GetComponent(typeof(...))` calls wrapped in explicit casts, lookups on fields that are already the needed component, and redundant `(Vector2)` casts around raycast arguments. This makes the code hard to read and maintain.

I want these scripts rewritten in plain, idiomatic Unity C#, with no change in gameplay. This covers the tomato movers, the bottles and the cereal launcher. Gravity, mass, health damage and wall detection must behave exactly as they do now.

In `movertomate3d`, when `pes` rises to or above `horizon`, the script sets gravity through a cast of `tomate.GetComponent(typeof(Rigidbody2D))`. Since I can write `tomate.gravityScale` directly, `tomate` is probably already typed as a `Rigidbody2D`. The lookup just returns the body on that same object, so it is noise. The collision handler reaches `controledevida.pvida` and `tomateninja`'s mass through the same cast-heavy non-generic form. `paredere` casts `pes.position` and `pes.right` to `Vector2` before calling `Physics2D.Raycast`.

I am switching the typed-component cases to `GetComponent<T>()` and using the field directly where it already has the right type. I am dropping the raycast casts because `Vector3` converts implicitly to `Vector2` by discarding z, which is exactly what the explicit cast did. Negating `pes.right` first and then letting the conversion happen gives the same direction as `(Vector2)(-pes.right)`.

`GetComponent<T>()` returns null in the same situations as the old call, so a missing `controledevida` fails the same way. `hpcomtro` still performs two lookups per hit. Caching it would be cleaner, but it would change structure beyond a readability pass, so I am leaving it alone.

The sibling scripts (`movertomate`, `moverlateral`, the bottle scripts and `CerealLauncher`) get the same treatment so the codebase reads consistently. Anything else I touch should be compiled and checked the same way.

To verify, I will do the following:
- Confirm everything compiles.
- Check that gravity becomes 10 and `barreira` deactivates once `pes` reaches `horizon`.
- Check that `pvida` drops by `1*Time.timeScale` on "armadilha" and "latinha".
- Check that mass becomes 1.5 on "cenario".
- Check that `parafrent` and `paratras` still detect walls at distance 1 in both directions.